Several names in the movement and socket code are misleading or misspelled. In MovementConditions, a local holding a jump's landing spot is called endWalkingPosition, and a helper is spelled IsCorretObstacleWithWrongModifier. In SocketPresenter, names such as blockTypeExecuted do not say what they hold. The names should say what each value is, so the logic reads correctly and is easier to maintain. Behaviour must not change.

In MovementConditions, the jump check takes the result of operations.GetJumpPosition and keeps it in a local named endWalkingPosition. It then returns true when that position's line is at or past level.lines, when the line is below zero, or when the map cell there is TerrainType.BLOCKED. The value is a jump's landing point, not a walking one, so I am renaming the local to endJumpPosition and leaving the three conditions exactly as they are. The private helper IsCorretObstacleWithWrongModifier is missing an "r". It is private, so its definition and the one call site in the obstacle check are probably the only places to update. I will still search the project for any other reference to be sure.

I am doing the same cleanup in SocketPresenter. The CharacterMovement parameter of OnCommandExecuted is named blockTypeExecuted, which suggests a BlockType, so it becomes movement. The int parameter socket of LogEvent becomes socketIndex, so it no longer reads like the socket object that the class refers to as this.socket. Every change is a rename with no change in logic, so existing tests should pass untouched and no new test is needed. If jump-condition tests exist, they are what pins down that the out-of-bounds and blocked-cell results stay the same.